When a user inserts a new product line on a customer's opportunity in the journal form and commits, the line does not get tied to the opportunity it was entered under. After a new search it does not come back under that opportunity. New product lines should be created under their parent opportunity, so that the name, quantity and unit persist and show again on reload.

Today the section handler reads the parent identifier from a "QuotationId" attribute on the section node. When it creates a new row, that is, when strRowID is "new" or empty, it calls _businessConnector.CreateEntity with only the attributes collected from the form fields. Nothing links the new record to its opportunity. That attribute is probably not populated for this section. The parent's identifier actually lives in the sibling my:RowID node, one level up. So I'll read strQuotID from "../my:RowID" through _xmlNsManager. I considered populating the attribute somewhere else, but the RowID node is already where the form keeps the parent's key.

Before CreateEntity, I'll add an "opportunityid" lookup whose value is strQuotID to gbac. Existing rows are left as they are. I still need to check that gbac is the collection that gbe sends, and what happens if the parent row itself is still "new". A test should insert a second product line, commit, and confirm the success message. It should then search again and check that the name, quantity and unit are still there.